ReferenceParameter no longer compiles. Its Properties getter caches into a properties field that this partial class does not declare. Its descriptor types are spelled through a ModelPropertyDescriptors prefix that probably no longer resolves in this context. The class must build again, with the same behaviour: base properties followed by the five author and merge tracking descriptors, cached on first read, and unchanged name lookup.

Today the Properties override checks and assigns properties, then concatenates base.Properties with CreatedBy, LastModifiedBy, LastModifiedDate and the other tracking descriptors. GetPropertyByName matches these descriptors by name and sends every other name to base. The logic is fine. The problem is the declarations around it. Nothing in this partial declares the properties backing field, so the class probably relied on another partial or a generated part that no longer provides it. Also, ModelPropertyDescriptors.PropertyDescriptor is an alias-style name, and it probably does not bind reliably here.

My fix is to declare a private IEnumerable of PropertyDescriptor named properties in this class. I will also spell every descriptor type as global::ServiceStudio.Model.PropertyDescriptors.PropertyDescriptor. Adding a using or restoring the alias would be shorter, but the fully qualified global form cannot collide with a nested or same-named type inside ServiceStudio.Model. It also matches how ReferenceCustomRuntimeProperty, ReferencePlaceholder and AbstractReferenceInput are being fixed in the same way. The override signatures have to match the base declarations exactly, so the return types must name the same type the base uses. I still need to check that no other partial of ReferenceParameter also declares properties, because that would cause a duplicate-member error. A test should confirm that Properties returns the base descriptors followed by the five tracking ones, that it returns the same cached instance on repeated reads, and that GetPropertyByName resolves each tracking name and falls through for any other name.